The parm accessors on this batch contract (query, email log, calculate last month pay, execution id) can only be called from C# in their two-argument form: a value plus a flag that says whether to keep the current value. A plain read therefore needs a dummy value and true, and a write needs false. We want these accessors to work the normal way: call with no argument to read the stored value, or with one argument to set it. The other data contracts should get the same, so calling code reads cleanly and cannot pass the flag wrong by mistake.

Each parm method in this class has a two-parameter form that takes the value and a useCurrentValue flag. The flag decides whether the argument is stored or ignored in favour of the current value. From C# there is no optional-parameter shorthand here, so every caller has to spell out both arguments. A getter call like parmExecutionId(Guid.Empty, true) is noisy and easy to get backwards. If someone passes false with a default value, they wipe the field by accident instead of reading it.

I'll add two thin overloads per accessor. The no-argument one forwards default(T) with true, and the one-argument one forwards the given value with false. I'll mark them DebuggerHidden so stepping goes straight into the real body. I'm not changing the existing signature, for example by giving the bool a default, because outside callers and generated helpers probably bind to the current two-parameter form. Any optional-parameter machinery around these methods probably depends on that exact shape. Plain overloads leave it untouched. One thing I still need to check is that the two-parameter form gives useCurrentValue no C# default, so a one-argument call cannot bind to it and become unclear.

The edge cases are values that equal the type's default. Setting Guid.Empty, NoYes.No, or the zero value of NoYesUnchanged through the one-argument overload still has to store that value, because the flag is false regardless of the value. Reading through the getter must leave the stored value alone. The same pattern goes onto the other contracts, such as the validate task contract and the periodic request contract, so the convention is the same everywhere. Tests should cover a round trip for each accessor, including default-valued sets. They should also check that a getter call after a set returns what was set, and that calling the getter twice changes nothing.